The test suite carries three separate hand-written fakes of the Photon server interface. There is the shared one in the LogicJobs tests, a gated one inside the app form tests, and a job-answering one inside the logic tests. Each fake throws on whatever its own tests don't need. The duplication means every change to the server interface has to be mirrored in several places, and the fakes drift apart. I want one shared fake to cover all three uses. It should hold unread batches back until released, record sent packages and answer them with a configured job, and list declines after a given time. The other tests should then drop their private copies.

Today FakePhotonService serves the unread-documents batches from a queue and counts calls with a plain BatchRequests++. It returns .edt contents by document id and records delivered and declined states. CreateDocumentJob and DeclinesList throw NotSupportedException. The app tests define a private GatedPhotonService whose GetUnreadDocumentsBatch blocks on a Release event inside Task.Run, sets Entered and increments Requests. The logic tests define a private JobPhoton that stores sent archives, returns a configured Job, and filters its Declines by CreatedAt. All three implement the same interface with mostly throwing members.

The need is plain consolidation. Instead of keeping three partial implementations, I fold the gated behaviour and the job/decline behaviour into the shared fake. The two test files can then construct FakePhotonService directly, through a using directive for Security.Tests.LogicJobs that the app test file probably already needs for other helpers.

For gating, I make Gate an optional ManualResetEventSlim field. When it is null, GetUnreadDocumentsBatch behaves as before and returns a completed task, so existing synchronous tests keep their timing. When a gate is given, the call returns Task.Run that waits on the gate before dequeuing. One option is to always gate with a pre-set event, but that would push every existing test onto a thread-pool hop for no reason. Another is to subclass the fake, but that would keep the split I am trying to remove. Entered is set before the wait so a test can tell the pass has reached the server. The counter moves to Interlocked.Increment because the gated path runs on another thread and the form test reads it afterwards. The dequeue also happens on that thread. Only one pass is in flight at a time in these tests, so I leave the Queue unsynchronised. I pull the empty-batch fallback into a small NextBatch helper so both paths share it.

For jobs and declines I take JobPhoton's behaviour as-is. CreateDocumentJob appends to Sent and returns whatever Job holds, which may be null if a test never sets it. DeclinesList returns entries strictly newer than fromDateTime, capped at pageSize, ignoring lastReceivedDeclineId just as JobPhoton did. That needs System.Linq. JobPhoton threw on SendDocumentReceivedState, SendDocumentDecline and GetEdt, while the shared fake implements them. The logic tests therefore gain working methods there, which is harmless unless some test relied on those throwing. That is worth a quick check.

In the form test, GatedPhotonService becomes a FakePhotonService with a new Gate. Release.Set becomes Gate.Set, and Requests becomes BatchRequests. The test still asserts exactly one request after stopping mid-pass. The logic tests swap the JobPhoton field for FakePhotonService and drop the now-unused Users using. The interface cleanups happening alongside, such as GetUtcNow leaving ITimeService and MoveFile leaving the file manager interface, don't touch this fake.

The existing tests are what pin this down. The form test shows the processor stays in Stopping while the gate is closed and reaches Stopped with one batch request after release. The logic tests show sent packages are recorded and declines are filtered by time and page size. Existing LogicJobs tests with no gate should pass unchanged.